Several web service operations that act on a single id, such as deleting a vehicle, deleting a driver, revoking a driver's PIN and deleting a location, each carry their own copy of the same block. Each copy logs and validates the id, runs one stored procedure with that id, and returns the error message. The copies differ only in the operation name, procedure name and parameter name. That makes them tedious to read and easy to let drift apart. I want each of these operations to state only what is particular to it, and its behaviour must stay exactly as it is.

Today DeleteVehicle_v1, DeleteDriver_v1 and RevokePin_v1 all call Run with the operation name and credentials and an out errorMsg. Each passes a lambda that calls APIUtils.LogAndValidateParam on the id, runs RunProcedure with a single SPParamIn whose name is "@" plus the id's name, and returns an empty string. Then each returns errorMsg. DeleteLocation_v1 in another file repeats the same pattern. The only variables are the operation string, the procedure name, the id's name and its value.

I'll add one private static helper beside Run in the shared service code. It takes those four pieces plus usn and pwd. Each method body becomes a single call to it. The helper builds the SQL parameter name by prefixing "@" to the same name it logs. That matches every existing case: "vehicleID", "driverID" and "locationId" were each used both for logging and as the parameter name. The casing of "locationId" must carry through unchanged. A more general helper that takes arbitrary parameters is possible, but these callers all take one int id, and a narrow signature keeps the call sites readable. The `options` argument is unused today and stays unused.

The helper must be reachable from both partial service files, so it has to live in the class they share; that still needs confirming. Tests should check that for each operation the same procedure is called with the same parameter name and value as before. They should also check that a validation failure from LogAndValidateParam still comes back as the returned error message, and that success still returns what Run produced before.